After the first-run setup finishes or the configuration is reloaded from the menu, the console keeps using stale preamble settings until it restarts. Loading a trip also leaves the Pack button in whatever state it was in, whatever the configuration's packing setting says. Both should follow the current configuration immediately.

Today, when the setup dialog returns OK, the main form only enables btnSelectTrip. The miReloadConfig_Click handler calls ValidateAndLoadConfiguration and then shows the success message. Neither path re-applies the preambles, so whatever they held before the setup or reload stays in effect. The test setup calls MatrixMobileAdHocConsol.SetPreambles right after fetching config, so that method is the natural hook. I'll call it in both places, after the config is actually in place: after the setup dialog returns OK, and after ValidateAndLoadConfiguration.

Separately, when a trip is chosen and Trip is non-null, the form goes straight to SetupTrip. I'll set btnPack.Enabled from ConfigurationManager.AllowPacking just before that, so packing availability follows config on every trip load. It probably still needs a look whether btnPack should also be reset when no trip is loaded. Tests should check preambles after a reload and that btnPack tracks AllowPacking for both values.